When the user picks a wallpaper folder, its path is normalized by appending a trailing backslash, which is hard-coded. On a platform with a different directory separator this produces a malformed path, and the comparison with the original folder fails. Folder paths should end in the platform's own separator.

Right now, after the folder browser returns, txtPath.Text gets a literal backslash appended whenever its last character is not already a backslash. That gives one canonical form, so C:\Pics becomes C:\Pics\, and this is what lets the comparison against strOrgPath line up. It also means GetDirectoryName in lnkExplorer_LinkClicked returns the folder itself rather than its parent. The literal is the only platform assumption here. Under a forward-slash separator, a path already ending in "/" would get a stray "\" tacked on, and GetDirectoryName would probably not split on it.

I'll compare and append Path.DirectorySeparatorChar. I'm not switching to something like Path.AltDirectorySeparatorChar handling or trimming, because the logic should stay exactly as it is, only with the correct character. The comment also needs updating so it speaks of a separator and not only a backslash. On Windows the behaviour is unchanged. Other places that build or compare paths with "\" probably need a look too. A test should check that a path without a trailing separator gains exactly one, and that a path already ending in one is left alone.